The second value carried through the Active Directory object constructors and factory goes by several names: ownerDomainName, domain, user, distinguishedName. It is one value, the entry's common name. The naming should say so consistently, so readers stop misreading what the objects hold.

Today ActiveDirectoryObject takes an id plus a second string that it stores in a field called ownerDomainName and hands back unchanged from a property getter. The value starts in the factory's Create(path, domain, classes), goes through the _sd delegates to CreateUser, CreateComputer, CreateGroup and CreateOu, and then through the subclass constructors. Along that path it is called domain, user or distinguishedName, and ActiveDirectoryUser even calls its id "name". Nothing checks or transforms it, so the wrong names are the only problem. I treat the fix as a pure rename to cn, not a change in behaviour.

Every link in the chain has to change together: the base field and constructor parameter, ActiveDirectoryLeaf, User, Group, Computer, Ou, and the factory's Create and its four helpers. I also rename User's first parameter to id. The public property's name and the callers of Create still need a look, to confirm they really pass the common name. A test should pin that, for each of the four types, the property returns exactly the value given to Create.